On invoice types where both the levy percentage and the levy amount can be edited (Avarez1EditTypeByUser 3), an amount the user types into the levy amount cell does not stay. It gets recalculated from the percentage. Instead, an edited amount should stay and the percentage should follow it. A percentage typed into the percentage cell should still set the amount.

In FetchFormAvarez, mode 3 checks whether GridViewFaktor.CurrentColumn is clmnMablagAvarez and, if so, calls FetchFormAvarezByDarsad. That recalculates the amount from the percentage. So the amount the user just typed is overwritten. An edit in the percentage cell falls into the other branch, which works from the old amount, so the new percentage is lost too. The comparison is against the wrong column. Comparing CurrentColumn to clmnDarSadTakhfif sends a percentage edit to FetchFormAvarezByDarsad, and every other column goes through the amount path.

The doc comment says the same wrong thing about the amount column, so I'll correct it as well. A test should take a row with a base of 100,000, type 5000 into the amount cell and expect 5 / 5,000. Then it should type 7 into the percent cell and expect 7 / 7,000.